Connecting Facebook or Twitter from the pause menu's options never works in this build: a tap on either button leaves it showing the disconnected look, and any saved Facebook session name is dropped. Nothing that depends on a connected account, such as the auto-share boxes on the trophy popup, can be reached. Tapping should sign in as the current machine's user and show the connected look. For Facebook, that user's name should be saved as the session. A second tap should sign out again. With a session open, shares should be visible in the console output.

Right now the Facebook and Twitter classes behave as if no account exists. The options test shows it: even with SessionFacebookName set in PlayerPrefs, tapping FacebookButton ends on "o_sns_facebook_1" and the key is gone. Tapping TwitterButton ends on "o_sns_twitter_2" with Twitter.HasOpenSession false. Those are the looks setFacebookConnected(false) and setTwitterConnected(false) give. The naming is confusing. OptionsGUIView treats "o_sns_facebook_2" and "o_sns_twitter_1" as connected, even though its constants are called FB/TWTR_SPRITE_DISCONNECTED. I'll note that in a comment next to the tests rather than guess from the numbers.

I'll have both services open a session as Environment.UserName. Facebook's session name goes through SaveFacebookSession into the saved prefs. A tap on a connected button closes the session again. I won't add a configurable fake account, because the machine's user needs no setup and can be checked in tests. Posting should write a line to the console, "Facebook.PostUserFeed: posted for <user>: …" and "Twitter.PostRequest: posted for <user>: …". That makes a share observable without a network. The session lives only in memory while the program runs. Since tests share one process, the test driver has to close both sessions on every start, or one test's sign-in would leak into the next. The existing AfterRun test, where no session exists, keeps its meaning and gets a clearer name.

The options tests should pin down the whole round trip. The first tap shows the connected sprite, and for Facebook the saved playerprefs.json holds the user name under SessionFacebookName. For Twitter, HasOpenSession is true. The second tap shows the disconnected sprite and removes the key or session. The back button should still return to PauseGameState. A further test should connect both services, end a won cheat run, and toggle both trophy checkboxes. Continuing should then log exactly one Facebook post and one tweet, each naming the user and the won part.